Two spots in Checker use one-letter local names that make the code harder to read. In the page-fetching path, the decoding encoding is called `e`. In candidate filtering, the name left after dropping a leading word like "The" is called `a`. Both sit inside dense one-line expressions, so a reader has to trace them back to learn what they hold. Please give these locals descriptive names so the intent reads at a glance. Behaviour must stay exactly the same: same decoding, same merging of mentions.

The fetch path builds a Page from the response bytes. It starts with Encoding.UTF8 in a local named `e`. If the Content-Type header carries a charset, it strips quotes and tries Encoding.GetEncoding on it. It swallows ArgumentException, so UTF-8 remains when the name is unknown. Then it decodes `ms.ToArray()` with `e`. In the mention filter, each viable mention's Name goes through a regex that removes a leading "About", "However,", "The" or "If" plus whitespace. The result is held in `a`. The mention is renamed to that only if it changed and another viable mention matches it case-insensitively. Neither `e` nor `a` says what it is, and both live inside long single-line statements where that matters.

I'll rename `e` to `textEncoding` and `a` to `shortened`. `encoding` alone sits close to the Encoding type name in the same expression, so `textEncoding` reads better. `shortened` matches the wording of the existing comment about the shortened name. I considered splitting these one-liners across several lines or pulling out helper methods. I'm keeping the scope to renaming so the logic, including the try/catch and the regex, stays untouched and easy to check.

Both names are locals scoped to their enclosing block or lambda, so nothing outside needs updating. I do need to confirm that no `textEncoding` or `shortened` already exists in the enclosing scope, since a clash would fail to compile. No new test is needed because behaviour doesn't change. Existing tests should still cover a charset header that decodes correctly, an unknown charset falling back to UTF-8, and "The X" merging with "X" while an unmatched "The Y" keeps its name.